When a fight fought inside a camera battle zone ends, the camera never fully recovers. It stays widened to the battle view's radius and keeps following the battle view's anchor instead of the hero. After combat mode ends, the camera should go back to its normal radius and follow the hero again after a short delay. Without that, every zone fight leaves exploration with the wrong framing. The combat tests should cover this, and they should also check that a witch's right-hand shot replaces a left-hand one she already holds.

CameraTrigger has a path that runs when the battle view is let go. It starts the animated resets of camera position and rotation with resetCameraPosWithAnimation and resetCameraRotationWithAnimation. It then calls CancelInvoke on "resetCameraBack" and stops there. That call clears any pending restore, but nothing schedules a new one, so resetCameraBack never runs on this path. CameraController keeps the enlarged radious and keeps objectToFollow set to the trigger's transform.

The fix is to call Invoke("resetCameraBack", 1f) right after the CancelInvoke. The delay lets the position and rotation animations play before the radius and follow target are handed back. Keeping the cancel in front of the invoke means that re-entering or leaving the zone quickly still leaves only one restore pending. I am not calling resetCameraBack directly, because it would probably fight the running animations. I also don't want to duplicate its logic in the controller.

In the kill test I place a CameraTrigger, with a Camera child, where the fight happens. I assert that objectToFollow is the trigger's transform during the fight and record radious at that point. Once combat mode is off, I wait one more second. Then I assert that the radius is the recorded value divided by 1.5, since the battle view widened it by half, and that the camera follows the hero's transform again. In the witch test I attach a left-hand bullet before the right-hand one. Firing should then use the replacing right-hand shot and leave no stray left-hand shot behind.